BExInstances keeps a separate list of session ids alongside its list of precalc instances and relies on the two staying aligned by index. Each instance already knows its own session id. The session id should be readable from the instance so the registry can drop the parallel list and cannot fall out of sync.

Today BexExcelPrecDll stores its session id in a private read-only field, pSessionId, and uses it only to build the temp file name in FileName. BExInstances therefore keeps pSessionIds next to pInstances. Lookup, index access and Release all depend on both lists being added to and removed from together. It works, but every mutation has to touch two collections, and any slip quietly pairs a session with the wrong instance. I want to expose the id as a public read-only property, SessionId, set in the constructor through its backing field. FileName then reads the property, and BExInstances searches pInstances directly with Find, RemoveAll and pInstances(iIndex).SessionId.

There are a few edge cases. Item by id returns Nothing when nothing matches, which is the same as before. Release now removes every instance with a matching id, where the old code removed only the first. Those differ only if duplicate ids get registered, and I should check whether the add path prevents that. The String.Equals comparison is ordinal, which matches the old IndexOf behaviour. Tests should cover lookup, index access including an index past the end, and Release leaving the other sessions in place.